The comments above several UI tests in the main-menu, equip, shop, treasure and result-scene test files start with short tags such as "J12:", "J18:", "J23:", "J33:" or "J34:", and one inline comment ends with "(J18)". These tags refer to nothing that a reader of the repository can look up, so they add noise and suggest a cross-reference that isn't there. The tags should be taken out of the test comments. The prose that describes each scenario should stay intact, so the comments read as plain descriptions of what each test checks.

Each test here carries a comment saying what it drives and what it expects. For example, two taps on Btn_Stage2 lead to the pay check for LEV00002, the daily quest panel shows the replied quest's title, and a fever in the menu reply marks Fever_Stage3. Many of these comments begin with a code like "J12:" or "J25:". Nothing in the test code uses or explains these codes. A reader can't tell what J18 or J33 points to, and the same code shows up above several unrelated tests, as with J24 for both the sword loadout and the recommend button. They read like references to an outside list that isn't part of the project, so they mislead more than they help.

My plan is to delete the tag and keep each sentence otherwise word for word. I could replace the codes with something meaningful, such as the test method names, but the method names already sit right under each comment, so that would only repeat them. I could also gather the codes into a central index, but that would mean inventing a meaning for them that the code doesn't support. Plain removal is the honest fix.

There are a few edge cases in wording. In one comment a tag sits mid-sentence ("J07: in a guest's Equip..."). Removing it leaves a lowercase "in" after a full stop, so I capitalise it to "In". The inline "(the daily quest progress goes with it (J18))" loses its parenthetical and keeps the rest. Comments that begin with a tag then start with a lowercase word. That is acceptable because the untagged comments in these files keep the same sentence-fragment style. I also need to check that the line wrapping still reads sensibly after the shorter first lines. Moving words between lines isn't needed, since the comments stay under any reasonable width.

The same cleanup applies across the sibling test files covering the shop, treasure, equip and result scenes, and probably any others that use the J-codes. A project-wide search for the pattern "// J" followed by digits should confirm that none are left. This touches comments only, so test behaviour can't change and no new test is needed. The existing suite should compile and pass exactly as before, and that is all it has to show.